Under Mono, the editor's grid raises RowsRemoved even when no data row is removed. It happens for the new-row placeholder while columns are being added, and again when the grid is shown. Handlers that react to row deletions therefore run at the wrong times. The grid should raise RowsRemoved only when actual data rows go away, the same as on .NET.

DataGridViewEx already smooths over one Mono difference: it stops the CellValueChanged loop that happens when a handler writes a cell's value back. It does nothing about row events yet. Mono removes and recreates the new-row placeholder while columns are added and on show, and each time it raises RowsRemoved. Anything subscribed then acts as if a user deleted data. The reliable signal is the count of data rows, which is Rows.Count less one when AllowUserToAddRows is on and NewRowIndex is at least 0. I record that count in OnRowsAdded. In OnRowsRemoved I pass the event on only if the count has changed, and record the new value.

I compare counts rather than trying to recognise the placeholder from the event args. That way the check works whatever row indices Mono reports. I also refresh the stored count whenever an event does go through, so it keeps up with the grid.

One edge case is adding the new row at the same moment AllowUserToAddRows is toggled. I'd want to verify how NewRowIndex reads at that point. A test should add columns to an empty grid and show it, and expect no RowsRemoved. Deleting a real row must still raise the event exactly once.